Call sites that want the "whole pool" behaviour of the snowdrift helpers still have to pass -1, -1 explicitly, and the generator needs an offset argument every time. Callers should be able to omit these arguments and get the full-range or zero-offset defaults.

GetFirstSnowdriftNotClear and SetDriftsToSelected already treat an indexStart of -1 as "use the whole pool": they reset indexStart to 0 and indexEnd to snowdriftPool.Length. But both parameters are required, so every caller must spell out the sentinel. GenerateSnowdrifts likewise requires an offset even when it is zero. I'll give indexStart and indexEnd a default of -1, so a call with no arguments goes straight into the existing whole-pool branch. I'll give offset a default of 0f. This is simpler than adding parameterless overloads, and it keeps one body per method. PathAnalizer's ShowStopPosition and displaytarget_by_num_queue are getting the same kind of optional parameters.

One edge case: passing only indexStart leaves indexEnd at -1. Whether the loop then runs nothing probably depends on how the range is compared, so I should check that before relying on it. If GenerateSnowdrifts is started through StartCoroutine with a string name, defaults won't help. A test should show that calling with no arguments gives the same result as calling with -1, -1.